Report classes across the accounting reports cast GARRERIAMain to GARRERIAMainBase every time they touch DbMain, SystemVars, TableManager, currency settings or culture info. The casts clutter every query and fail at runtime if the type changes. Reports should use GARRERIAMain's members directly, with no change in behaviour.

Right now CalculateReport in the purchase report builds its SQL against PURCHASE_ALL_VIEW from FilterString and the report period. It then casts GARRERIAMain to GARRERIAMainBase twice, once to call GetSqlStringCommand and once to call LoadDataSet into Template_Table_Tmp. The ledger, contracts and sale reports use the same cast for DbMain, MainCurrency, SecondCurrency, GARRERIACultureInfo, SystemVars and TableManager. The casts only make sense if the property's declared type does not expose those members. Since the goal is to drop them, the declared type of GARRERIAMain, probably in the report base class, has to expose these members itself. I still need to check that before I rely on it.

I prefer dropping the casts to wrapping them in a helper, because a helper would keep the downcast and its runtime failure. The fix is purely mechanical: the same query, the same table name and the same DataSet. A test should run this report for a fixed period and filter and check that Template_Table_Tmp is filled exactly as before. Every remaining report with the cast needs the same cleanup so the code compiles consistently.